The pool manager works, but it is hard to read. Locals and parameters have vague or inconsistent names: "temp" for the container object, "tempGameObject" for the object being returned, "poolArray" for something that is not an array, and a PascalCase "ViewportPosition" local. There is also some needless ceremony, such as building a one-scale vector by hand and storing a value only to return it on the next line. I want these names to say what the values are, in line with the cleanup going on in other scripts. Runtime behaviour, the public method names and the serialized data must stay exactly as they are.

In its current form, the pool controller sets up one container per entry in `_poolDictionary`. Each container is a new GameObject called "<poolType> Container", parented under the controller. Getting an object from a pool hands back the container's first child when there is one, and otherwise grows the pool if `CanGrow` allows. Returning an object reparents it to its container and deactivates it. `DisplayText` takes a pooled text object, sets its scale, text, size and colour, and turns a world position into a canvas anchored position through `Camera.main.WorldToViewportPoint`. `ReturnAllPooledObjects` walks one pool's `PooledGameObjectList`. It stops the animation on any active Text entry and returns every active entry. The logic is fine. The names are the problem.

Several names mislead the reader. `temp` is in fact the container GameObject. `tempGameObject` is the pooled object on its way back to the pool. `poolArray` holds the pool data, not an array, and elsewhere in the same class that value is already called `poolData`. `ViewportPosition` is a local, yet it uses PascalCase like a property. Other scripts are getting the same kind of cleanup: `tempLocalPoint` becomes `localPoint`, underscore-prefixed locals lose the prefix, and `SetUpDestinations` becomes `SetupDestinations`. So this class should match those conventions too.

I'll rename `temp` to `containerGameObject` and the return parameter to `pooledObject`, which is also the name `DisplayText` already uses for the same idea. `poolArray` becomes `poolData` and `ViewportPosition` becomes `viewportPosition`. There are two small simplifications as well. The branch that returns the first child will return `GetChild(0).gameObject` directly instead of storing it first. The text scale will be `Vector3.one`, which is the same value as the hand-built `(1, 1, 1)`. I won't restructure anything beyond this, even though the code hints at other options, such as pulling the anchored position maths into a helper or caching `Camera.main`. Those changes are reasonable on their own, but they would turn a pure rename into something that needs behavioural review.

Edge cases are few, because all of this is local. None of the renamed items is a serialized field, so Unity inspector data and scene references stay as they are. Public method names and signatures stay the same. The one thing that could break is a C# caller that passes the second argument of `ReturnPooledObject` by name, since that parameter name changes. I don't expect any, but I still need to search for named-argument use. Inside `DisplayText`, the new `viewportPosition` name must not clash with another local or field. It appears to be unique in that method, but I'll check when I compile.

Nothing else has to change to support these renames. Other calls to `ReturnPooledObject` and `ReturnAllPooledObjects` are positional or take no name-sensitive argument, as far as I can tell. One thing I noticed: the world controller calls `ReturnAllPooledObjects()` with no arguments, while the method here takes a `PoolType`. That probably means an overload lives elsewhere in this class, and it may have its own `temp`-style names worth aligning. I should look at it while I'm in the file.

For tests, the goal is that behaviour is unchanged. Getting an object from a pool should still return the container's first child when one exists. `ReturnPooledObject` should still reparent the object to the right container and deactivate it. `DisplayText` should still give a scale of one and the same anchored position for a given world point and canvas size. `ReturnAllPooledObjects` for the Text pool should still stop each active entry's animation before returning it, and should leave inactive entries alone. A play-mode pass that spawns and clears text prompts is enough to cover this, along with a clean compile.